Two problems show up in the BQL parameter search and the description splitting. An exact-match search whose text matches no field mnemonic, or whose field's group id is not in ParameterGroups, crashes with an index-out-of-range error. It should return no parameters. Long descriptions that get split repeat the break character at the start of the extended text, so both halves show it.

On the exact-match path I find the searched field's DefaultParamterGroup and then the matching group's Parameters, and both steps index [0] on an array. An unknown mnemonic gives an empty searchedParamGroup, so ToArray()[0] throws. A group id with no entry in ParameterGroups throws the same way. I'll take the group id with FirstOrDefault and flatten the group's parameters with SelectMany into an array. If nothing matches, paramList is just empty and the later filter over metaData.Parameters finds nothing. A try/catch around the lookups would hide other faults, so I'd rather have the queries return empty. One thing still needs a look: if the mnemonic is missing, FirstOrDefault gives the type's default value, and a group whose Id equals that value would match. That is probably harmless, but I should confirm it.

For the split, the text is cut at splitIdx. The short description keeps characters up to and including splitIdx, but the extended part also starts at splitIdx, so the break character lands in both halves. Starting the extended part at splitIdx + 1 fixes this, and the sibling service needs the same fix. Tests should cover an unknown mnemonic returning empty, a field whose group is missing, and a split description where the break character appears only in the first half.